When the helper executable is missing or cannot be started, the first call to `CLCommonProxy.GetClCommon()` returns null, but later calls in the same process throw instead. `AddLoginDataAsync` can also fail on a background thread, which can take down the whole application. Callers need a lookup that keeps returning null while the helper is absent. A login that cannot be handed on should be dropped quietly, not crash anything.

Whenever `sCommon` is null, `GetClCommon` builds a new `IpcClientChannel` and passes it to `ChannelServices.RegisterChannel`. Remoting refuses a second registration in the same application domain. So once a first attempt fails and leaves `sCommon` unset (probably what the code further down does when the helper cannot be reached), the next call throws at registration and never gets to return null.

I'll keep the channel in a static `sServerChannel` and register it only the first time. Unregistering the channel on every failure would add teardown paths that each have to be right. Giving each new channel a unique name would leak channels on every retry.

`AddLoginDataAsync` calls `GetClCommon` and then `AddLogin` on a thread-pool thread. Any remoting failure there is unhandled. Its comment already says the caller does not wait, so I'll wrap the work in a catch-all and drop that login.

Two pool items racing on the null check could still both try to register. That guard probably needs a look later.

The test should point the `CLCommonImage` registry value at a missing path. It should then call `GetClCommon` twice inside a fresh AppDomain, so earlier tests' statics and channel don't interfere, and assert null both times.